The part-005 report tests never cover the 备货二维表 picking sheet (B2c-07). Nobody checks that it groups not-checked sale-out bills into buyer rows and goods columns in send-queue order, that it switches to secondary units, or that it refuses more than 100 goods columns. The grid those report pages share also has no tests for its paging or for its 合并单元格 option. We want browser tests on hand-made rows that pin all of this down, so a regression shows up there and not in the warehouse. We also want the form-driving code in this test class to stop duplicating what other test classes need.

This test class carries its own form driver. Query keeps Url, Html and Fields. Its constructor GETs the page and asserts status 200. Label finds ">label<" in the markup and takes the next input, select or textarea name. Show finds the "显示字段" checkboxes with a local box lambda. Run posts the fields plus btnQuery=查询, asserts 200 and parses the table. There is also a private Node helper that inserts a tree node and points all eight TreeDeep IDs at itself. Other test classes now need the same things: reading dates by position, choosing a warehouse, posting the query, and making tree nodes. Copying these per class is what I want to stop.

I will build Query on the shared page-form helper that Browser probably offers (PageForm) and keep only Label, Range, Show and Run here. Label resolves the field name through the shared Input lookup. Show uses the shared Box lookup. Run calls the shared Query() and then checks that a grid exists. The local Node goes away in favour of Browser.Node. I still need to check that the shared versions assert status and report exceptions the way the local ones did, or failures will get harder to read. Existing tests that go through Query should behave as before.

The first new test covers 备货二维表 itself. Buyers 甲 (send queue 2) and 乙 (queue 1) sit on one route, with goods marked Available, because I expect the view to count only those. 甲 gets A 5 and A 2 on two bills plus B 3. 乙 gets B 4. Three bills must be left out: one from another warehouse, one loaded the next day, and one already checked. The grid should list 乙 before 甲, with one column per goods, a 合计 per buyer and a total row. I want the header and every row asserted exactly. Ticking 按辅单位 should give the same grid in secondary units, tenths here, since the test sets each secondary quantity to a tenth of the main one. The radio has value 0 and its label sits right after it, so I find it by that pattern and not by a field label. A separate warehouse with 101 goods on one bill must produce "查询的存货列大于100!".

The second test is about paging of the shared grid. This page shows 20 rows a page, so 21 buyers with quantities 1 to 21 should give "共 21 条，第 1/2 页". The first 20 rows come in send order, and the total row already reads 231 over both pages. Following "下一页" should show "第 2/2 页" with only buyer 21 and the same 231 total. This pins that the total is not computed per page.

The third test is about merged cells. 库存申报查询 is, as far as I can tell, the one page family whose grid offers 合并单元格. One goods declared in two accounting units, 30 and 20, shown by goods and unit, should render the goods cell with rowspan="2". The second row then has only two cells, the unit cells stay separate, and 合计 is 50. Unit order is left to the server, so I compare those rows sorted.

Each test uses its own random mark, the first two also dates far in the future (2057), and filters on values unique to it, so the tests stay apart from each other and from real data. I should also update the class summary to name the picking sheet and the grid's paging and merging.